The AircraftModel classes do not fully implement the interfaces they declare, so the project fails to build. The outer class is missing several members for the cart, collision, explosion and shot listener contracts. ObserverLink lacks the document factory's creation method, and a data class with Tags and Aliases lacks cloning. Every declared contract needs a compiling, harmless implementation so the build succeeds again.

The outer class already exposes `crewPositions` and a read-only property in its interface region. It still lacks the cart-related members: a stations accessor, a count, and the master, mirrored and master-channel queries. It also lacks the collision, collision-alert, collision-request and explosion messages, plus `IShotListener.msgShot`. `ObserverLink` implements `DocumentFactory.IDocumentFactory` but has no `Create(UnitData)`. The class holding `Tags` and `Aliases` probably declares `ICloneable` without `Clone`. Related types elsewhere get the same kind of work: `PartBase` gets a `Clone`, and a sorter gets a `Compare`.

I'll add the smallest behaviour that compiles. `cartStations` returns `crewPositions` because that array already exists. The count returns 0, the boolean queries return false, and the channel and `Create` return null. The message handlers stay empty, and `msgCollisionRequest` leaves `accept` unchanged. I implement `msgShot` explicitly so it does not widen the public surface. `Clone` uses `MemberwiseClone`, which is a shallow copy, so the `Tags` and `Aliases` lists are shared between copies. Callers of `Create` must handle null, and that still needs a look. Tests should check that these types build and satisfy their interfaces, and that a clone is a distinct object whose list references are the same instances.